The autoloader device interface file is indented with spaces, while the project's convention is tabs. This mixed indentation creates noisy diffs and inconsistent editor behaviour. Reindent the file with tabs to match the rest of the code, with no change in behaviour.

The `IAutoloaderDevice` interface in `Torlafen.Print` currently indents its doc comment, declaration, base-interface list and empty body with four spaces per level. It extends `IInteractDevice`, `IHaveErrors` and `IPrinterStateManager<ForwardedAutoloaderStatus, AutoloaderByteCommand>`. Nothing about that contract needs to change. The file simply breaks the tab-indentation style used elsewhere in the project, so I only swap the leading spaces for tabs, one tab per level. I leave the summary text, the base list and the line break after the colon exactly as they are.

I don't reformat anything else, such as joining the base list onto one line or adding a space before the colon. That would turn a whitespace-only cleanup into a style debate and make the change harder to review. Other files probably get the same reindent, and each should be checked to confirm only whitespace differs. No test is needed beyond the project still compiling.